The mmNavigate enumeration in the MiraLix MM framework now uses the member names Next, Prior, First and Last, so our forms that still say MoveFirst no longer compile. The preview grids on the import screen should keep opening on their first row as before.

When the import data loads, this code selects mmPreviewGrid, resizes its rows, begins editing, and calls NavigateData with mmNavigate.MoveFirst. It then binds previewGrid to the default view of the first table in importSet and calls NavigateData with MoveFirst on that grid too. The framework's enumeration now names its members Next, Prior, First and Last. The other forms confirm this. One moves from MoveNext and MovePrevious to Next and Prior. Another moves from the uppercase NEXT, PREVIOUS, FIRST and LAST to the same new names. So MoveFirst becomes First here. The intent and call order stay the same, and no mapping layer is needed.

I also need to check other renamed framework members. One form now uses ToolBarOnActiveForm where it used mmNavigationToolBars.Form. Any remaining use of the old enum names in the project needs a look. A test should pin down that both preview grids start on their first row after data is loaded.